Two cutscene bugs need fixing. A scene whose background is "cave_ice_hot" does not show the plain ice cave on the background layer with the hot overlay on the CG layer. And when a figure speaks and another entry follows her in the same line's speaker list (for example a narrator), her face and other parts are lost instead of keeping the expression she spoke with. Both scenes should look right, and tests should keep them that way.

For "cave_ice_hot", PlotPanel already queues two bundles: cutscene/bg/cave_ice for the background and cutscene/bg/cave_ice_hot for the overlay that RenderHotAnimate fades in on the CG layer. But both go into BundleMapperAdd under the raw BG value, "cave_ice_hot", and that is probably not a name Render looks either sprite up by. I'll register them as "cave_ice" and "hot_animate". That is simpler than teaching Render a special case for the combined name, and the comment above the branch should say so. The speaker bug sits in the loop over a line's speaker entries. An entry that carries an emotion updates the actor's CurrentEmotion. In the else branch, speakerName is reset to charName for every other entry, including a speaker's own. My guess is that this overwrite is how a later narrator entry pulls the parts away from the figure who actually spoke. Limiting that branch to `!isSpeaker` should leave the real speaker's state alone, though I still need to check how isSpeaker is set for each entry.

For tests in CutsceneTests, the first uses Chat with the BG swapped to cave_ice_hot. It asserts that PlotPanel(Clone)/BG shows the cave_ice sprite and CG shows cave_ice_hot. The second scripts a line where arin speaks on the right with "smile", followed by a null center entry with "normal". It maps ActorID "2" to arin, since the right slot's figure plays her, and asserts that right/Part2 is arin-face_smile.